The custom grid control in CalreVo.Controls has several small bugs. An out-of-range row index gets past the edit-mode check. Removing a column from the selection passes a row instead of a column. Up and Down arrows commit the editor value twice, once on key-down and again on the character message. Changing a cell on a row with no bound item throws a null reference. Each of these should behave correctly without crashing.

Four separate defects, each a one-spot fix. The edit-mode guard tests `RowIndex >= 0 || RowIndex < Rows.Count`, which is true for every integer, so it never filters anything; it has to be `&&` so that only in-range rows reach the `CurrentCell` comparison. In the selection toggling code, the branch checks `_ListSelectionColonnes.ContainsValue(_sLastSelection.Reference.Column)` and then calls `ColumnSelectionRemove` with `Reference.Row`. That is a copy slip: it removes whatever column happens to share the row's number. It should pass `Reference.Column`. In the key processing, the Up/Down block runs for any message whose key maps to Up or Down. That includes 0x0102 (WM_CHAR), which probably repeats the capture and `EndEdit` commit after the key-down already did it. I'm excluding that message rather than whitelisting key-down, so other message types the routine already handles keep working as before.

In the cell-value handler, `DataBoundItem` can be null, for example on the new-row placeholder or an unbound row, and `.GetType()` then throws. With `?.`, `l_Type` becomes null, both `typeof` comparisons fail, and the item is left alone, which matches the existing comment that other types are ignored. Tests should cover these cases: an edit-mode event with row index -1 or equal to `Rows.Count` does not fall into the current-cell comparison; toggling off a selected column removes that column; a single Up press commits once; and editing the new row does not throw.